The "/Test Hammers" chat command decides which block types to strike by C# type inheritance from Constructed, so block types marked Constructed in another way are skipped. Every block type marked Constructed should be struck, and a test should cover the command end to end.

The hammer integration test loops over BlockManager.BlockTypes and skips any type for which typeof(Constructed).IsAssignableFrom(blockType) is false. That check looks only at type inheritance. Block types that carry the Constructed marker without deriving from it are probably never struck, so the command quietly tests less than it claims to. The block API already has Block.Is<Constructed>(blockType), which asks whether a type is marked Constructed. Using it brings the filter in line with how the game itself classifies blocks, and I don't need to write a second check of my own. The comment about what gets skipped needs to say "marked" rather than "assignable".

To pin this down, I'm adding a gameplay test. It logs in Admin at (5, 11, 5) and sends "/Test Hammers" through the chat. It then asserts two things: the block at (5, 11, 7) ends up as EmptyBlock, and the single HammerItem has Durability below 100. Together these show that a real strike landed and wore the tool. Whether that particular position holds a block marked Constructed but not derived from it still needs a check against the test world.